When an LDM data series that was recorded event-based is imported, its sample mode does not keep the variation threshold the logger was set to. For a series with method "L" and a variation of 0.5, the sample mode should read "L005", so the imported settings show how the logger actually sampled.

The spot to look at is ParseLdmDataSeriesInformation, which fills Settings.SampleMode from the series row. My suspicion is that it builds the mode from the BemonsterMethode letter alone and drops VariatiePerc, but I still need to confirm that in the mapper. For an event-based series, that variation is the part that says what triggered a sample. I want the variation folded into the mode text at the point where the row is read. Rebuilding it later from other settings would not work, because the row is the only place the value comes from.

I will build the case with the existing SeriesRow helper, using the third variant, and set BemonsterMethode to "L" and VariatiePerc to 0.5. The test should pin the exact string "L005" through the same Measurements() fixture the other tests use. Edge cases still need a look: a VariatiePerc that is empty or DBNull, rounding of values that do not fall on a clean step, and non-event methods. For those other methods, the mode text probably should not gain a suffix.